The private helper in the Drax lighting view model that computes how long one wave animation cycle lasts is named "GetWaveDuring". That name is ungrammatical and does not say that it returns a duration. It should be renamed to something that reads correctly. Every place that computes the wave timing, whether for the preview timer or for the storyboard animations, should use the new name. The wave behaviour itself must not change.

The method takes a speed value from LightingAniColorSpeedHelper.GetColorCycleSpeed and returns a TimeSpan. It checks _lightingData.Theme, for example against CommonAnimationTheme.Theme1, to decide the length. Three places call it. One sets _previewTimer.Interval before the timer is wired to WaveDa_Completed and started. The other two are the storyboard-building paths, which store the result in a local called "during" before building the LinearGradientBrush for LEDColor5 from _waveStops. The problem is the name only: "During" describes no value, and "GetWaveDuration" says exactly what the method returns.

I am renaming the method in place and updating all three call sites in this file. The body and signature stay the same, so timing stays the same for each theme and speed. I could also rename the local "during" variables to "duration". I'm leaving them alone to keep this change narrow, though they carry the same awkward wording and could be cleaned up later. The method is private, so nothing outside this class can depend on it. I should still search the project for any reflection, XAML, or string reference to the old name. A similar helper in another lighting module probably has the same name, and other files may be getting the same rename.

No behaviour changes, so a successful build is the main check. Any existing test of the preview timer interval or the storyboard durations for each theme should give the same values as before.